The formula editor's expression tokenizer splits expressions wrongly in two ways. Comparison operators such as >=, <= and <> are broken into two separate one-character symbols instead of one operator. The words AND, OR, NOT and LIKE are picked out even inside longer names, so a function or field like FLOOR, NOTE or ANDERSON gets cut into a fragment plus a bogus logic keyword. Formulas that use these operators or names are misparsed. Two-character comparisons should come out as one symbol, and the keywords should count only when they stand as whole words.

The scanner walks `strExp_` one character at a time and builds up name characters in `strTemp`. In the symbol branch it flushes any pending word as a Variable, then appends `ch.ToString()` as a Symbol node and moves on by one. So ">=" becomes two nodes, ">" and "=". Anything downstream that reads Symbol nodes as operators sees two operators where the user wrote one. The keyword branches for 'A', 'O', 'N' and the LIKE check only look at whether the next few characters spell the keyword. They never look at what comes before or after it. In "FLOOR" the scanner reaches the 'O' that starts "OR" while "FLO" is still pending in `strTemp`, and it treats "OR" as a logic operator.

For the operators, I'll peek one character ahead while staying within `strExp_.Length`. If `ch` is '<' or '>' and the next character is '=', or if `ch` is '<' and the next is '>', the token is two characters long. Otherwise it is one. I put that width in `intx`, take the node text from `strExp` at `i` for `intx` characters, and advance `i` by `intx`. I take the substring from `strExp` rather than `strExp_` because that looks like the original text while `strExp_` looks like the copy used for matching, though I'll confirm the two always have the same length. Only these three pairs join. "=<" and "=>" still come out as separate symbols, which matches what SQL itself accepts. Adding a general operator table would be more than the grammar needs.

For the keywords, I'll add a word-boundary test to each of the four checks. `strTemp` must be empty, so no name characters come right before the keyword. The character after the keyword must be past the end of the string or not a letter, digit or underscore. I use `char.IsLetterOrDigit` because it treats CJK characters as letters, so a field name like "OR项目" stays whole. This matters here because the field captions are Chinese. When the check fails, the existing fall-through already appends the letter to the current word, and I'll update the comment to say so. The inner `strTemp.Trim() != ""` flush inside each keyword branch can't fire any more with the new guard. It does no harm, so I'll leave it.

The `using` lines for Pub.Class, Pub.WinFormCtl and Pub.WinFormSys.WinBizBusUICtl come out. `SQLElementType` now lives in its own file in this namespace, and `SQLElementType` probably came from one of those libraries before. I still need to check that nothing else in this file uses them. `intx` needs a declaration somewhere in the method.

Tests should check these inputs. "A>=B", "A<=B" and "A<>B" should each give Variable, one Symbol, Variable. "A>B" should still give a one-character symbol, and a lone '<' at the very end must not read past the string. "FLOOR(X)", "NOTE", "ANDERSON" and "COLORLIKE" should stay single Variables. "X AND Y", "NOT X", "A OR B" at the end of the input, and "N LIKE 'a%'" should still produce Logic or Symbol nodes.